Image paths for the payroll forms contain a doubled backslash. The payroll image folder path already ends in a separator, and each form puts another one in front of the file name. The paths should resolve to the image file with a single separator, the same way in every form, including the IL-941 pages for 2026.

The startup code in MainFormPR sets g_strPayrollImagePath to the startup path plus "\PayrollImages\", so it already ends in a separator. In IL_941_24, when Utility.g_Year minus 2024 is 2, the code loads "\IL_941_26.JPG" and "\IL_941_26_2.JPG" from that folder. The result has two backslashes before the file name. Windows usually tolerates this, but it is sloppy and easy to get wrong. I want one convention: the folder value carries the trailing separator, and callers add only the bare file name.

So I am building the folder with IO.Path.Combine plus DirectorySeparatorChar, and I am removing the leading backslash at every concatenation site. Those sites include the PR_94x forms and the subfolder case "pay_form_G3_2223\...", which keeps its inner separator. Adding Path.Combine at each call site would also work, but it touches more code for no real gain. The cases that load from embedded resources are left as they are. Any other readers of g_strPayrollImagePath probably need a look. A test should check that the folder value ends in exactly one separator and that the 2026 IL-941 page images load.